In the Views event remove handlers, the sink helper taken out of the list is held in a local named with an escaped `@` and a numbered suffix (`@_ViewsEvents_SinkHelper2`). The name says nothing about what the variable is for, and it makes the unadvise code hard to read. Give it a clear, descriptive name, with no change in behavior. The contact-photo events code is getting the same cleanup.

Each remove handler searches m_aEventSinkHelpers for the sink with the matching delegate. It then casts that entry to _ViewsEvents_SinkHelper, removes it from the list and calls Unadvise with its m_dwCookie. If count was 1 or less before the removal, it also releases the connection point. The local holding that entry has a verbatim `@` prefix and a trailing "2". The name is unclear and carries no meaning. The variable's only role is to keep the entry alive after RemoveAt so its cookie can still be read.

I am renaming it to removedSinkHelper in both remove handlers, to match the name being used in the contact-photo events file. I am not restructuring anything. The order of RemoveAt and Unadvise stays the same, and so do the count check, the release and the nulling of the list. This rename only touches a local, so the compiled output and behavior should not change. I still need to check whether other handlers in this file use the same `@...2` pattern and would need the same rename. Building is the real check. An existing add/remove round-trip test, if there is one, should still pass unchanged.